Several driver setup pages only work when the node already holds certain stored settings. The ELTENIA and MOD_TELVABEX machine LAN pages, and the TELRINIA SIO page, need keys such as the host list, IP address, port, bit-order and adjust values to be present before they open or save. A freshly created node has none of these. Opening these pages on a new node should just work, using the driver's default values. The tests should then drop the settings they seed by hand, because that seeding hides the problem.

The page round-trip theory runs each driver page through open, edit, save and summary. Most rows pass null as the starting node settings. A few do not. ELTENIA's guimachinelan row seeds ListReg, IPAddress and PortNo. MOD_TELVABEX's guimachinelan row uses the TelvabexNode constant, whose comment says the node keys its page parses on opening. In the other test class, TELRINIA's guiportsio row seeds "[sio],machineaddr", with a comment saying that page saves only with a valid address. The ELTENIA host-list import test and the MOD_TELVABEX custom-codes XML test seed the same values. All of this exists only because those pages can't cope with a node whose keys have never been written.

A new node in real use starts empty, so this is a product gap, not a test quirk. The tests were working around it instead of catching it. The fix I want lives in the driver side: when a key is missing, the page or the driver should fall back to its default. It should not parse an empty value or refuse to save. I'm not going to make the test helper, NewManager, pre-fill keys. That would only move the same workaround into another place, and real empty nodes would still fail. Once the defaults are supplied where the settings are read, these tests should pass null like every other row. That is what I'll check. The exact place each driver supplies its defaults still needs a look in the driver code.

The observable edge case is MOD_TELVABEX's summary. The seeded node set AdjustLen to 0240, so the expected text was "Function Codes=Adjust automatically (240 bytes)". With no seed, the summary shows the default length. The expectation becomes "Adjust automatically (258 bytes)". That pins down the default as 258, and it will catch a regression if the fallback ever changes or stops working. For ELTENIA, the summary row checks only the series ("Series=Series 2"), so the default address and port are exercised indirectly. The page has to open, accept the edit to cbSeries and save without them.

The custom-codes test needs care. It used to build its node by running string replacements on TelvabexNode. Without that constant, I'll write the custom node directly as just Adjust=1, CustomCnt=01 and the one Custom01 entry for the holding registers. Leaving out BitWtHR, IECOdr, DWOdr and AdjustLen on purpose checks that a partly set node also fills its gaps from defaults. The second manager, dm2, which starts plain, now gets null as well. The existing note stays: the coil and input areas' addresses can't be read back in the form they're written.

For TELRINIA, the extension test in the other class also sets machineaddr before opening guiportsio. That line goes too. The SIO page then has to save with whatever default address the driver gives. The explanatory comment above the TELRINIA theory row is no longer true, so it should be removed with the seed.

After this, the tests should pin down three things. Each of these pages opens on an empty node. Edits still save to the expected keys with the expected formatting, such as "[node],SlvAddr" = "007" and "[sio],speed" = "0192". And summaries reflect the defaults, most visibly the 258-byte adjust length. The ELTENIA CSV import test should keep its current behaviour for the good and bad files. Only its starting node changes.